The download list shows file size and transferred amount as whole kilobytes, truncated. Small files show 0 KB, and progress on a slow download seems to stall between kilobyte steps. Both columns should show kilobytes with one decimal place, so small sizes and steady progress are visible.

In RefreshItems each row's size column and transferred column come from the Downloader's FileSize and Transfered. Both are integer-divided by 1024 with the backslash operator and formatted "N0". That throws away everything below a kilobyte, so a 700-byte file reads "0 KB" and the transferred figure only moves once per whole KB. The rate column beside them already uses floating division, (d.Rate / 1024) with "0.0", so one decimal is the existing style in this list.

I switch both divisions to "/", which in VB gives a Double, and format with "N1". That keeps the thousands separator of "N0" and adds one decimal. The FileSize < 0 guard for an unknown size stays as it is and still shows an empty cell. The progress and state columns keep their current text. A test should check that a sub-kilobyte size shows a non-zero "N1" figure, and that an unknown size stays blank.